The helper that gives the value an empty quantity or price cell holds is called Literal15(), which says nothing about its meaning. That makes the empty-row check in the import hard to read. It should be renamed to say what it is, and the behaviour should stay the same.

In the import loop, a row is treated as empty by checking that the quantity (cant) and unit price (cuPU) either equal Literal15() or are null or empty. After that come checks on date, order, article code and customer. Literal15() returns "0", and its doc comment already calls it the value a quantity or price cell holds when the row has none. The name just does not carry that meaning. I am renaming it to ValorCeldaVacia so the condition reads as intended. The comment above the check also names the helper, so it needs updating too.

I am keeping it a method rather than inlining "0". The meaning stays in one place, and the comparison semantics do not change. The method is private static in its class. Other callers of the old name in that class probably need the same rename, and the compiler will catch any I miss. A test should confirm that rows with "0" or blank quantity and price still count as empty.